The enums shared with the Android app have been renamed: their "nothing selected" or default members are now called `None`, and a few other members have new names. The app no longer builds against them. The Android code needs to use the new member names so it compiles again and behaves as it did before.

In the action bar controller, the "no scope selected" sentinel is `ScopeAction.Invalid`. It is used in three places. The title update only clears the title and subtitle when the current scope is not `Invalid`, the adapter is present and the adapter contains the scope. `RegisterScopeButton` uses it as the default for `selected`. `ResetScopeButton` assigns it to `CurrentScope`. The enum now names that member `None`, so all three references break.

I swap in `ScopeAction.None` one for one. The conditions and the reset order stay as they are, so the meaning is unchanged. I am not adding an alias or a cast, because the rest of the app is being moved to `None` members in the same pass. That includes `AudioFxType`, `BadgeType`, `SourceBadgeState` and `ExplicitState`. I should check that `None` really is the sentinel value and not some new meaningful scope. A test should confirm that after reset, `CurrentScope` equals the default and the title path is skipped.